Sound playback calls in the skill and damageable-object code cast each sound-set field to EAudioClip before passing it to SoundManager. That routes every call through a wrapper overload that only unwraps the clip again. I want these callers to pass their sound-set values straight to SoundManager's playback method, so that EAudioClip wrapping is no longer needed for playback.

Right now, playing a skill sound switches on SkillSoundSet.enSo and casts soundSet.casting, castFinish, hit or specialEffect to EAudioClip. It then calls SoundManager.PlayASound(EAudioClip, Vector3, bool). That overload does nothing except forward clip.sound to the other PlayASound overload. DamageableObject does the same for takeDmg, death and aggro, passing spatial false. I'm removing the wrapper overload from SoundManager, so every one of these casts must go and the fields go to the remaining overload directly.

This only compiles if the sound-set fields already have, or are changed to have, the type that the remaining overload takes. That still needs a look in SkillSoundSet and EntitySoundSet. Any other caller of the EAudioClip overload will break too, and I need to find those. Spatial defaults should be unchanged: the skill calls omit it and the entity calls pass false. A test should confirm that each enum case still plays the matching clip at pos.